Calling AddNodeAtRoot with a name that already exists under the root adds a second element of that name. Callers want the existing element back instead, so that repeated calls share one section rather than duplicating it. This should also hold for a detached root element.

Right now AddNodeAtRoot finds the root. For a document that is its DocumentElement, or the document itself if it has no element yet. Otherwise it walks ParentNode upward until the parent is null or an XmlDocument. Then it always calls AddNode(name). So a second call such as AddNodeAtRoot("Units") on a Gdm root that already has a Units child appends another Units. Callers that use this to reach a shared section end up with duplicates. The fix is to call GetOrAddNode in place of AddNode, which keeps the root-finding logic as it is. I should probably check that GetOrAddNode matches direct children by name the same way AddNode creates them. I should also check the empty-document case, where the new element becomes the document element.

I'll update the summary to say that an existing element of that name is given back. The existing test builds a detached Gdm with Units and then adds Calendars at the root. It should also assert that AddNodeAtRoot("Units") returns the very same node as detached.FirstChild, using reference equality. The OuterXml check should still show exactly one Units and one Calendars. That pins down that no duplicate was added.